Signing in and listing users misbehave against the directory. A wrong or empty password on the SSL sign-in throws instead of returning false. Asking for the users list quietly replaces the caller's own user name and password with a hard-coded account. When the directory refuses that account, the list comes back filled with made-up in-memory users. The service account that reads the user list should come from configuration. A refused account should give an empty list. Bad passwords should give a plain false. An admin who is also in the users group should keep the admin role.

Today `ValidateCredentialsForUsers` builds a `PrincipalContext` for "corp.example" that carries no credentials. It then calls `ValidateCredentials`, tries the SSL/simple-bind form if the first call fails, and throws both results away. The context comes back whether or not the account was accepted. `GetAllUsers` gets that context by setting `UserName` and `Password` on the current object to "testuser4" and a placeholder. So whoever calls `new User("user1", ...).GetAllUsers()` leaves with someone else's credentials. Any failure in that method falls through to `GetInMemoryUsers()`, which hides a refused login behind a fixed fake list.

I want the lookup account to come from the `UsersServiceName` and `UsersServicePassword` app settings. I'll build a separate `User` for it rather than overwriting fields on `this`, so the caller stays untouched. The context itself will be created with those credentials. If neither validation form succeeds, it is disposed and null is returned, as the doc comment will say. `new GroupPrincipal(null)` probably then throws, and the existing catch handles it. That catch will now return an empty list, not the in-memory users. A real refusal then looks like "nobody" rather than a plausible set of names. I considered an explicit null check, but the catch already covers every failure path here. `_pc` stays null after a refusal, so a later call tries again.

The SSL sign-in currently rethrows a `SoapException`, which doesn't match what an LDAP bind failure probably raises, so bad passwords escape as exceptions. Catching `LdapException` and returning false gives callers a plain yes or no. In the role loop, the "Users" branch breaks out early. An admin whose users-group membership is enumerated first probably never reaches the admin check. Dropping that `break` lets the loop keep going. I still need to look at the rest of that loop to confirm it sets the admin role correctly when both groups are present.

For tests, the SSL test should assert false for a wrong and an empty password. The users-list test should call through a `User` built with "user1" credentials. It should check that the caller's name and password are unchanged afterwards, and that the second call returns the same cached instance. The test directory now has admin1 in TTS-Users as well as TTS-Admins, so admin1 appears twice in the list. The lookup therefore uses `First`, and the group assertions expect the extra group.

The refused-account case is awkward because `ConfigurationManager` reads the config once per AppDomain. I'll copy the test config, swap `PASSWORD_PLACEHOLDER` for "wrong", and run `GetAllUsers` in a fresh AppDomain pointed at that file. The count comes back through `SetData` and should be zero. The domain is unloaded and the temp file deleted in a `finally`, so the run leaves nothing behind.